The living room level is missing most of its content. There is no furniture, toys or props, and the cat has no rig, no garland attack and no stage actions. The comic sequence and the room plan screen are also absent, along with level audio, credits, and the menu and HUD dressing. Build the full scene so level one can be played and shown end to end.

At the moment the build method calls Player, Garland, Cat, Hud, Menu, Flow and Finish and then bakes the world. The flow gets its HUD raycaster, its gameplay input and its menu, and the level router is set up for level 1. Nothing gives the flow a comic sequence or a plan. The missing content is large and falls into three groups: room props, cat behaviour, and presentation. If I put all of it in this class body, the file becomes hard to read. So I will declare three partial methods, Props, CatParts and Presentation, in this class, each with a doc comment naming its intended companion file. The bodies will go in those companion files.

Order matters. Props and CatParts have to run after the base Cat, probably because the rig needs the cat object. Presentation has to run after Menu and Hud, since it dresses both. All three must run before Flow, because Flow reads the sequence and plan fields that Presentation will fill. A test should check that the built scene gives the flow a non-null sequence and plan. Because partial methods with no body compile away silently, each companion file needs a quick check that it really defines its method.